The skills test sends each skill and only checks that it starts. For Summon it does not check the end result. The test should confirm that using Summon brings in the boss the server named in its answer, with the right fish type, that the skill then ends, and that nothing throws along the way.

Right now the loop in the test clicks each skill's icon. It waits up to 5 seconds for RunningSkill(skill) to be non-null and, when the skill is not paid, checks that the item count drops by one. For Summon, the part that matters comes later, when the clip's event spawns the fish. The test scene gives the summon skill no animator, so nothing drives that event. The scene builder has to attach a clip to the skill's own object whenever the component has an OnSummonFish method. That clip should fire OnSummonFish part of the way in, after the magic circle has moved, and OnAnimationEnd at its close. For that, PlaysWhenShown needs an optional start time.

I don't want to hard-code the boss. I'll read the server's answer from the client's own log line, "[Skill][Boardcast : OnSummonReceive]Callback = ", and take the last entry under the log lock. From it I parse fish_info[0], then wait until FishMaintainer finds that fish_id and the skill has stopped running. After that I check that fish_type[0] matches the fish's type and that no exception was logged. Other skills skip this step with continue, so their checks stay as they are.